Several view code-behind files in K_ESCOMPASS_CLIENT.View carry `using` directives that nothing in the file needs, and some refer to namespaces from other product families. This clutter hides real dependencies and couples views to libraries they don't use. Only imports that are actually used should remain.

In this file the imports pull in K_ESCOMPASS_CLIENT_CUSTOM.Utility, K_ESCOMPASS_COMMON_LIB.DataObject.DatabaseDataType, BRATEFEN.Api.Constant, SYMETEC_CLIENT_CUSTOM.Utility and SYMETEC_COMMON_LIB.Exception. As far as I can tell, no type in the file resolves through them. The file actually relies on namespaces like SYMETEC_COMMON_LIB.Utility, K_ESCOMPASS_CLIENT_LIB.Constant and Utility, K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType, and GrapeCity.Windows.SpreadGrid, and those stay. I am pruning the unused ones rather than building project references to cover them, because those references would only make the views depend on more libraries.

The risks are extension methods and types with the same name in several namespaces. If a removed namespace supplied an extension or won an ambiguous lookup, the build will fail or pick a different overload. So I still need to check each file with the IDE's unused-using analysis and then do a full build. The other views get the same cleanup. In one of them the KYOEI_* imports become their SYMETEC_* equivalents, and in another an unused spreadInfoDic property is also dropped. There is no behaviour to test beyond a clean build.